The severity icon shown for each restore result creates a fresh bitmap from the resource icon every time it is read. Grid refreshes therefore keep allocating images that are never released. Each severity image should be made once and reused, and what is displayed must not change.

Right now the getter switches on reportSeverity and calls ToBitmap on Resources.Good, Resources.Problem or Resources.Bad on every access. Error and any unlisted value fall through to Bad. The conversion to a bitmap has to stay, because Mono's grid image cells cannot show icons. A grid probably reads this property often, on each paint or on each data refresh. Every read builds a new Bitmap that nobody disposes, so GDI handles and memory pile up for what are only three fixed pictures.

I'll make three static readonly Images, converted once, and have the getter return them. That keeps the switch and its default-to-Bad fallback exactly as it is. I'm moving the Mono note to the new fields, since that is where the conversion now happens. I'm not caching per instance, because every row would still pay for its own copy. Lazy creation isn't worth it for three small images either. Sharing one instance is fine only if nothing disposes or changes the returned image. Callers still need a look to make sure none of them do. A test should check that repeated reads return the same instance for each severity, and that an out-of-range value returns the Bad image.